The reporting component's code is cluttered with explicit `(object)` casts on arguments that already convert to `object` implicitly. They appear when passing `this` to `GetMetaFromObject`, when looking up the logged user in the recipient list, and when adding filters or indicator and colour-threshold fields to lists. The casts add noise, make long calls harder to read and suggest a conversion that isn't really happening. Please remove these redundant casts so the code reads cleanly. Nothing else should change: no behaviour difference, no change in which method gets called. The same tidy-up is being applied to neighbouring classes.

Today the reporting class wraps several arguments in `(object)` before passing them on. In the file-name method, both branches call `ClassGetFichierReporting` with `GetMetaFromObject((object)this)`, and the branches differ only in whether `FNom` or `aNouveauNom` is passed. The Center-mode check calls `FmrDestinataireList.IndexOf((object)aUtilisateurLoggued)`. The condition-filter search does `aListe.Add((object)leFiltreList[l])` in all six list/zone/invite cases across the first and second condition. When the field list is built, each item of `mrChampIndicateurList` and `mrChampSeuilCouleurList` goes through `leListeChamp.Add((object)...)`.

Each of these casts is an upcast of a reference to `object`. Where the target parameter is `object` or a base type, the compiler inserts that conversion anyway, so the cast only adds clutter. I want to drop the cast at these call sites and leave everything else alone: the control flow, the `WStrCmp` comparisons, the `== -1` test on `IndexOf`, and the early return in Center mode.

The one real risk is overload resolution. If `TmrFiltreList`-style collections or `TmrChampReportList` expose both a typed `Add`/`IndexOf` and an `object` one, removing the cast could route the call to the typed overload. That overload might behave differently, for example by setting an owner, sorting, or rejecting duplicates. Before committing I need to look at the signatures of `Add` and `IndexOf` on the types behind `aListe`, `leListeChamp` and `FmrDestinataireList`, and of `GetMetaFromObject`. I'll confirm each call still binds to the same member. If one doesn't, I keep that cast rather than change what gets called.

I am deliberately not touching every `(object)` in the project. Neighbouring code keeps casts such as `(object)projet != null`. Those probably force a reference comparison that bypasses any overloaded `==` or `!=`, and removing them could change meaning. Casts on value types, like an `int` index passed to an XML node indexer, box the value, and whether dropping them is harmless depends on the indexer's overloads. One such cast on a constant key is kept in a sibling class. So the rule I follow is narrow: remove a cast only when it is a pure reference upcast whose removal leaves the bound member unchanged.

The same cleanup is being made in the model, user and query classes. It covers `object.Equals` calls, `Remove(this)`, the factory `CreateInstance` methods that assign `new TmrRequete(...)` to an `object` local, and several `ChildNodes[...]` lookups. In this file the edits are local. No signatures change, so no callers need updating. The main dependency is the same overload check for each list type involved.

For verification, the build has to succeed with no new warnings. Beyond that, tests should pin down the unchanged behaviour at the touched spots. Renaming a report should still return the file path for the new name, while an empty name falls back to the current one. In Center mode, loading should still stop when the logged user is absent from the recipient list and continue when the user is present. Filter lookup by list, zone or invite name should still collect the same entries, in the same order, for both the first and second condition. The built field list should still contain the indicator fields followed by the colour-threshold fields.